The desktop and movie scenario tests check too little, and one check is wrong. When a movie finishes, VideoCtrl's OnVideoEnd only logs; the registered end-of-video callback never runs, so listeners are never told. The tests should pin that down. They should also check that Back from the video panel restores the home flag with the main menu, and that no loading overlay (slider background, network spinner) is still showing once playback runs. The step that returns to the first desktop should use the swipe control that actually does so.

Today VideoCtrl.OnVideoEnd writes "OnVideoEnd" to the log and does nothing else, even though the class holds an mOnVideoEnd delegate. Any code that registers for the end of a video is never called. I will make OnVideoEnd invoke mOnVideoEnd when it is set, before it logs. The movie scenario test then needs to prove that the callback fires. After the test exits the IMAX screen and the panel comes back, I will wait up to 10 seconds for "mOnVideoEnd" to appear in Host.LogLines. That line probably comes from whatever registers the callback, and I still need to confirm which component logs it.

While I am in this test I will tighten the weaker checks. Back from the panel currently asserts only that MainMenu is active. The home flag under Flags/Home should come back with it, so I will assert both. After playback has run for about a second, the SliderBackground under Movie and the NetTip spinner should both be inactive. A stuck loading overlay is a visible bug that nothing catches today. For that check to mean anything, the scene builder has to create SliderBackground, the spinner and the net text inactive, as they presumably are in the real scene. Otherwise the assertion only passes or fails because of how the fixture was set up.

The desktop step that clicks Desktop0's SwipeRight and then expects Desktop0 at (-2.5, 0, 2) and Desktop1 at (0, 0, 3) uses the wrong control. SwipeLeft is the one that gives those positions, so I will click that and keep the expected positions unchanged. The other suites in this round get similar tightening, with real clicks in place of direct method calls and fixtures that match the real scenes.